The MotivoCierre field on the Corpme tramite is declared as a string column, yet it is tied to the TipoEstadoCorpme enum the way EstadoTramite is. A free-text closing reason should be treated as plain text, not mapped to an enum, so it displays and filters correctly.

Right now _MotivoCierre is built with the same constructor overload as _EstadoTramite, which passes typeof(TipoEstadoCorpme) and a null after the four boolean flags. For EstadoTramite that fits, because it is an Int32 state column. But MotivoCierre is DbType.String and holds a reason for closure, not a state code. It looks like it was copied from the line above without the enum part being removed. The Field class probably uses that type argument to translate values or to build enum-based filter options, which makes no sense for arbitrary text and could fail or show the wrong choices.

My fix is to call the overload that takes only the four flags, keep DbType.String, and leave FilterOrder = 4 alone. I am not turning the column into an enum, because the data is free text. I still need to check what that shorter overload defaults for the enum type, and whether any other code expects MotivoCierre to have an enum type. A test should confirm that the field reports no enum type and that a filter on MotivoCierre takes a plain string.